A successful login leaves no record in the system log (zd_sysLog), so there is no audit trail of who signed in or into which account set. Each successful login should write one log entry attributed to the user. A test should check this.

Today the BLL zd_sysLog.Add(LogModel, DB_Name) returns 0 and does nothing. The DAL Add(LogModel) also just returns 0. CheckLogin never calls either of them. It checks credentials, switches DbHelperSQL.connectionString to the chosen account set, sets User and NowUser, and returns null. So nothing is ever persisted.

I plan to fill in the DAL Add with a parameterized insert into zd_sysLog, run through DbHelperSQLP on the DAL's ConnectionString. The BLL will delegate to it. CheckLogin will log a Login/Success entry with target "登录", addUserId = user.id, and the account name as remark.

The BLL takes a DB_Name, which suggests writing to that account set. I'd rather keep the log in the system database and ignore DB_Name. One thing to watch: CheckLogin may have just swapped the global connection string, so the DAL must use its own ConnectionString rather than DbHelperSQL's.

In the login test fixture, sys_sysLog.ConnectionString needs setting like the other DALs. After a successful admin login, the test should assert that exactly one zd_sysLog row exists for addUserId 1, with operateTarget "登录". Using Single() catches both a missing entry and a duplicate.